The FFT magnitude code in this spectrum routine calls its per-bin squared magnitudes `re1` and `re2`. That reads like "real part," yet the values are squared magnitudes (power) of complex bins. The names should say what the values are, so readers stop misreading the math. The computed results must stay exactly the same.

Each output entry in this loop takes two adjacent complex FFT bins, j and j+1. For each bin it computes X² + Y² wrapped in Math.Abs and stores it in `re1` or `re2`. That is the power of the bin, not its real component, so the names mislead. If either power is exactly zero, the entry gets a floor value of 1. Otherwise it is the sum of the two square roots, the magnitudes. I am renaming to `power1` and `power2` because each name then matches its value and makes clear why Math.Sqrt is applied later. Something like `magnitude` would be wrong, since the square root has not been taken yet.

This is a pure rename inside the loop. The zero check, the floor of 1, the summing and the Abs calls stay as they are. The related files get the same kind of cleanup, replacing opaque locals like `tman`, `rorl` and `nnn`. A test can pin the behaviour down: feed a buffer that contains zero and nonzero bins and check that the output is unchanged, including the floor of 1 for a pair with a zero bin.